In the daily attendance code, the difference between today's weekday and the last recorded attendance day sits in a one-letter local `d`. It appears in two methods and drives the streak reset and the button visibility. Readers cannot tell what it means, so it should have a descriptive name with no change in behaviour.

Both methods in LgDailyAttendance compute `today - lastDayOfWeek` into `d`, after mapping some value of `today` to 7. The first uses it to reset `attendance` to 0 when the gap is neither 0 nor 1, forcing `d` to 1. It also decides whether each "DayN/ReceiveButton" is shown: only for the next slot, and only when the gap is nonzero. The second appends `today` to `myDaily` when the gap is exactly 1 and restarts the string when it is any other nonzero value. The logic is fine. The problem is only that `d` hides its meaning, which matters because 0 means already claimed today, 1 means consecutive, and anything else breaks the streak.

I am renaming it to `dayGap` in both methods and touching no comparison or assignment. A constant or helper for the gap is possible, but that would change structure, not just readability. No test behaviour should shift. Existing checks of the 0, 1 and other-gap cases should pass unchanged. Since `d` is a local in each method, nothing outside needs updating.